When a border in StartupStar is set to Circular, its corner radius is computed once and does not follow later resizing, so it stops looking round. Repeated updates can also lose the original corner radius, so turning Circular off does not restore the earlier corners. Circular borders should track their size and revert cleanly.

Today UpdateCircular runs on Loaded and on property changes. When Circular is true it stores CornerRadius in _oldCornerRadius and then sets half the shorter side as the radius. Nothing reruns it when the size changes, so a resized border keeps its old radius. Hooking SizeChanged in the constructor is the simple fix. But that makes the overwrite problem visible: each call would capture the circular radius already applied as the "old" one. Turning Circular off would then restore a circular value instead of the user's. So I capture only when _oldCornerRadius is null, and clear it after restoring. That way a later off-to-on switch takes a fresh snapshot.

Edge cases: the Loaded event followed by a resize, toggling Circular several times, and a user changing CornerRadius while Circular is on. That last case probably still needs a look. A test should resize a circular border and check the radius. It should then toggle Circular off and check that the original radius comes back.